The battle start effect compares battle_type and battle_mode against AppConst.BATTLE_TYPE and AppConst.BATTLE_MODE. Other battle code now compares against the Academy.GameData battle-type and battle-mode enums. This file should use the same definitions, so it agrees with the rest of the battle code and still builds as the old constants are retired.

Right now the start effect skips the enemy illuminate effect when battle_environment.battle_type equals (int)AppConst.BATTLE_TYPE.SELECTED. When it does create the effect and finds an Animator, it sets the animator speed to 3.0f if battle_mode equals (int)AppConst.BATTLE_MODE.EXAM. The other battle classes now cast Academy.GameData.BattleType and BattleMode values, such as BattleType.Major and BattleMode.Quest. Keeping the AppConst enums here would leave two vocabularies for the same integer fields.

I'll use fully qualified Academy.GameData.BattleType.Major and BattleMode.Quest rather than adding a using. That keeps the edit local and avoids clashing with any other BattleType in scope. The risk is whether the integer values line up. Major should mean the same battle kind that SELECTED meant, and Quest the same mode as EXAM, but the enum definitions still need a look. A test should pin this down: a Major battle creates no enemy illuminate, and a non-Major battle in Quest mode plays the animator at 3x speed.